Printing or previewing the log header with more than three visible tracks crashes with an index-out-of-range error once the third or later right-hand track is laid out. The header should render in that case, with the wide track box ending at the last column instead of running off the layout. Separately, every render leaks GDI objects: pens, brushes, fonts and the string format built for the header are never released. Repeated printing eventually exhausts handles. The header should draw correctly for any track count and leave no drawing resources behind.

The header routine walks each visible track and, for every curve, builds a colored Pen and a SolidBrush-style brush, draws the max/min labels and a sample line, then moves on. For density curves it builds another pen, penforADV, and a brushdinsity for the stacked labels. None of these is ever disposed. The fonts (regular8 through bold18), DrawingPen, DrawingPenForCurve and the wrapstring format, probably all created near the top of the method, are also left for the finalizer. On a printer or preview path this runs often, and GDI handles are a limited resource, so the leak builds up across renders.

The crash is in the branch for when trackcnt is not exactly three. The existing comment already says it: the later track spans 500 px, out to xshiftTrack[1+2k+4] with k as TrackPoint0, and that goes past the end of the array once k is 2 or more. Three places index that slot: the right-aligned max label in both the linear (ScaleType 0) and log branches, and the end point of the sample line under the curve name.

For the bounds I clamp the index with Math.Min against xshiftTrack.Length - 1, so a track that would run off the layout ends at the last column. I could have changed the layout arithmetic or skipped drawing tracks beyond a certain count. But the caller counts all visible tracks in trackcnt, and changing how columns are assigned would affect other code that depends on TrackPoint0 and Track3ColPoint. Clamping only changes cases that currently throw. The start index, xshiftTrack[1 + TrackPoint0*2], stays as it is, and I should check separately how large TrackPoint0 can get there. I will also rewrite the comment so it describes the clamp.

For disposal I call Dispose right after the last draw call that uses each object, not with using blocks. The pens and brushes are declared in different scopes across the trackcnt == 3 and else branches, and the brush is used for labels before the pen exists, so wrapping them would mean re-indenting most of the method. In the three-track branch, pen and brush are released at the end of the block. In the else branch, they are released right after the sample line. The density pens and brushes are released after their tick line. One spot in the else branch creates penforADV and never draws with it; disposing it right away at least stops the leak. Fonts, the two method-level pens and wrapstring are released just before returning ystartorginal. An exception partway through would still skip these Dispose calls, so a try/finally should probably follow later.

The main risk is using an object after it is disposed. I need to confirm that nothing later in the same iteration draws with pen or brush after the new Dispose calls. I also need to confirm that brushdinsity is created fresh inside each density loop iteration, not once outside it, or the second label would use a disposed brush. The shared Pens.Black must not be disposed, and it is not. The fonts must not be handed out to other code that keeps them past the return. That needs a look at the callers.

A test should render the header with four or more visible tracks, including a log-scale track, and check that no exception is thrown and the later track's line ends at the last xshiftTrack entry. A second test should call the routine many times in a loop and check that the process GDI object count stays flat. The three-track layout should render as it did before.